In the zalvazo.push tool handler, the statements inside the try block sit at the same indentation as the try keyword. That makes it look as if they are outside the block and makes the error handling harder to read. The code should be reindented to show its real structure, with no change in behaviour.

The handler sends a ZalvazoPushRequest over NamedPipeJsonClient using IpcConstants.ToolPipeName with a 60-second timeout. It returns a success or error tool result depending on response.Success, falling back to "zalvaZo rejected the WeChat push." when no error message comes back. All of this is inside a try with a catch for OperationCanceledException. The comment above explains that a timeout means the outcome is unknown, not that the push failed. The trouble is that the send and return statements are not indented under the try. Someone reading quickly could think the catch covers nothing, or that the return runs outside the guarded region.

I am only reindenting the send call and the return expression one level deeper. Each token stays exactly the same, so compiled behaviour is unchanged and no other files need touching. No new test is warranted. The existing tests for the push path, including timeout handling, should keep passing as they are.